The reflection-heavy audit import code in the MobileScanner namespace is hard to read because of misleading or opaque local variable names. A variable holding a MethodInfo is called as if it were a task. A type variable is an unclear abbreviation. Several locals carry leftover suffixes such as "Ui" or "2" that mean nothing in context. I want these locals renamed so that each name says what the value actually is. Behaviour must stay exactly the same. This is purely a readability cleanup so future maintainers can follow the ledger-entry construction logic.

The code works with inventory items and stock ledger rows only through reflection. That makes variable names the main clue to what each value holds, and several of them point the wrong way. In the fallback that calls GetAllItemsAsync, the result of GetMethods().FirstOrDefault is named getAllItemsTask, though it is a MethodInfo. The real task only appears later as taskObj, after Invoke. Further down, the type resolved from "Business.Data.Stock_Register_Ledger" is called SRLType. That name is unclear on its face, and it breaks the lower-camel style of the other locals. The entry-building loop then uses unitMethodUi, maskUi, packingUi, sRateUi, mrpValUi, lcUi and entryType2. The "Ui" suffix suggests a UI-specific variant that does not exist here. The "2" only separates the entry's type from itemType.

I want to rename, not restructure. The obvious alternative would be typed wrappers or a helper that sets properties by name. That would touch behaviour and would need an agreed reference to the Business assembly, which this code avoids on purpose by resolving types at runtime. Renaming keeps every reflective call, every property-name string and every fallback exactly as it is.

The mapping follows what each value is. getAllItemsTask becomes getAllItemsAsyncMethod. SRLType becomes ledgerEntryType, because it is both the element type of the ObservableCollection created when stockLedger is null and the type passed to Activator.CreateInstance for newEntry. unitMethodUi becomes unitMethod, maskUi becomes unitMask, and entryType2 becomes newEntryType. packingUi, sRateUi, mrpValUi and lcUi become packing, sellingRate, mrp and lc, matching the property strings they are read from.

The risk is collisions inside the same scope. I need to check that the enclosing method has no other local named mrp, lc, packing, unitMethod, unitMask or sellingRate. A clash would be a compile error, and a shadowing lambda parameter would silently change meaning. The strings "mrp" and "lc" passed to GetProperty are literals and are not affected. The expression enableMrp ? mrp : sellingRate must keep the same order, so that mrp is stored when enableMrp is true and the selling rate otherwise. The amount must still be sellingRate times qtyToAdd. The null-forgiving operator on ledgerEntryType has to stay at both uses, so nullability warnings do not change.

Every reference to each renamed local except getAllItemsTask lives in this block: the two MakeGenericType/CreateInstance uses, the unit lookup that sets the decimal-place mask, and the run of SetValue calls on newEntry. The rename has to catch all of them. Anything missed fails to compile, so the compiler is a good check. Nothing outside the method should depend on these names, since they are locals.

Because behaviour is meant to be identical, no new test is strictly required. If audit-import tests exist, they should still pin down the results. The fallback path should return the Result of GetAllItemsAsync when the synchronous call yields nothing. A newly created ledger entry should have item_name set to the trimmed name plus packing, and mrp chosen by enableMrp. Rate and amount should derive from selling_rate, and unit_mask should be "n" plus the unit's decimal_part, defaulting to "n2" when there is no unit. A build plus one audit import run through that path would confirm the rename is purely cosmetic.